Closing the existing article specification window does not refresh the specification status on the existing equipment detail page it was opened from. The window has no hold on that page. It should know its originating detail page so the status shown there is reloaded after the spec is edited.

Right now ExistingArticleSpesificationWindow's constructor just forwards its usual arguments to DynamicTabWindow. The protected oExistingEquipmentDetailDialog field is never set in the constructor, so whatever Close does to reload the detail page's spec status has no page to act on. The wrapper, as the equipment detail page's EditExistingArticleSpec builds it, passes (oOwner, oProject, oListWindow, oDetailDialog) in that order, so the detail dialog is the fourth argument.

I'll keep the base call as it is and, in the constructor body, set the field from args[3]. I'll unwrap it with __Usual.ToObject and cast it with "as ExistingEquipmentDetailDialog", so an unexpected value leaves the field null instead of throwing. That means Close probably still needs a look to make sure it copes with null. A call with fewer than four arguments would index out of range, so every caller has to pass all four. I'll document that order on the constructor. A test should open the window through the wrapper and check that closing it reloads the detail page's spec status.